The test helper cannot drive the files grid in the content wizard. It has no way to click a cell, such as the BIB column, the way a left mouse click does, and no way to read a cell's value back. So behaviour that depends on grid clicks goes untested.

The `Wizard` test helper can set text boxes and pick files through `Click`, and it can build paths with `ComponentFile`. Nothing in it touches `filesGridView`. The form's click handling works on a column index and a row, and branches on columns such as `colBib`. Tests need to reach that code with a real left-button event and then check what the handler wrote into the row. Real mouse input would need a shown window and screen coordinates, which is fragile in tests. `DataGridView` has no public way to click a cell. So I plan to build a `DataGridViewCellMouseEventArgs` for the named column and row and call the protected `OnCellMouseUp` through reflection.

The handler is probably wired to `CellMouseUp`, but I still need to check that. If it listens to `CellClick` instead, this event would not reach it. I look the column up by name, so a misspelled name gives Nothing from `Columns(...)` and the call fails at once instead of silently clicking the wrong column. The in-cell coordinates of 1,1 are arbitrary. A matching `Cell` accessor returns the raw `Value`. A test should pin down that clicking the BIB cell of a row changes that row's cell value as the handler intends.